The language list on the Settings screen can come up without the shipped neutral strings file when the resource paths do not match the exact folder-plus-backslash prefix. English should always be offered there, so users can pick a language and the screen behaves the same everywhere.

Today the code that collects language files strips the folder by replacing Resources_Folder_Path followed by "\" with nothing. That only works when GetFiles returns paths with exactly that prefix and separator. If the returned path uses "/" or is spelled differently from Resources_Folder_Path, the folder stays on the name. Get_Language_Name then matches none of its cases and returns "", so the file is skipped. I think that is why the shipped strings file can drop out of the list.

I could add a second Replace for "/", but that still depends on the prefix matching character for character. The project already has GetCleanFarmName_w_DateTime, which I understand splits at both "\" and "/" and keeps the bare name. Reusing it seems simpler, though I should check that it does nothing else to the name that would break the matching. The comment needs updating to describe the split. In the existing currency-symbol test, I'll assert that cboLanguage holds exactly one item, "English". That pins both that the neutral file is found and that no stray or duplicate entries appear.